The HTML editor control still uses the old spell-checker settings: it looks them up in the dictionaries namespace and reads the culture through an active-setting file pair. It should follow the consolidated settings, so the spell-check form and browser language use the chosen dictionary's culture.

Right now the control does two things with the settings. When the document spell checker has no checker yet, it opens FormSpellCheck with MailClient.Dictionaries.SpellCheckerSettings.EmailSettings.GetSpellChecker(). It also builds a CultureInfo from spellCheckerHandler.SpellCheckerSettings.ActiveSetting.FilePair.CultureString to set the browser's spell-check language. SpellCheckerHandler now takes the settings type from MailClient.UI and reads and writes a plain DictionaryCulture string when a dictionary is picked from its menu. So I point the fallback at MailClient.UI.SpellCheckerSettings.EmailSettings and read DictionaryCulture directly, with no file-pair hop. That keeps the browser language in step with what the menu sets.

The culture string may not be a valid culture. The CultureInfo constructor sits inside the existing try, whose comment says a failure leaves the browser's language unchanged, so I leave that path alone. The Serbian Latin special case continues from TwoLetterISOLanguageName. Other call sites probably need the same namespace switch, as the contact form already has, and I still need to look for them.

Tests should pin down three things. Picking a dictionary changes the browser's spell-check language. An unknown culture string leaves the language as it was. The spell-check form opens with the email settings' checker when the document spell checker has none.